In PopupEasyLogin's delete handler, the login ID read from the clicked entry sits in a local named `text`, which hides what it holds. Give it a descriptive name so readers see it is the account ID being removed and logged, with behavior unchanged.

OnClickDeleteButton fetches the ID via idObj.GetLoginID(), then uses that one value three times: it passes it to the account manager's RemoveRalnerelAccount, drops it from strIDList, and logs it with the "Remove ID : " prefix before calling RefreshView. The local is called `text`, so a reader has to trace it back to GetLoginID to learn that it is the account ID and not a label or message. Renaming it loginID fits the getter it comes from and the comment above the calls.

This is a pure rename inside one method. The value, the call order, the log message and the refresh stay the same. Since the variable is local, no other code refers to it, and nothing outside this method needs to change. No new test is needed. Any existing check that deleting an entry removes it from both the manager and the displayed list should still pass unchanged.